Generating the fixed-width upload record for an individual or non-individual client fails when the client has more than one address row but none of them is a permanent ("P") address. Today that case crashes instead of producing a line. The record should still be written: the "N" flag with the permanent address only when a permanent address exists among several rows, and otherwise the same "Y" flag with the correspondence address (or permanent fallback) used for single-address clients. Clients with this address mix can't be exported at all until this is fixed, in both places the record is built.

The record builder appends a one-character flag and a second address block to `amc` for individuals and to `amt` for non-individuals. This happens in four places: two individual branches and two non-individual branches. Each one tests only `Address.Count > 1`. When that holds, it formats "N" followed by the fields of `P` (or `Pnonind`): `AddressLine1` through `AddressProofOther`. Otherwise it takes the else path, which the comment describes as "Y" with the correspondence address, or the permanent one when there is none.

The bug is that the row count says nothing about whether a permanent row exists. `P` and `Pnonind` are probably looked up from `Address` by the "P" type. A client with two or more rows, none of them permanent, leaves that variable null. The "N" branch then dereferences it and throws a NullReferenceException. The outer code probably won't recover from that, so the client's record is lost.

I'll add a null check on `P` or `Pnonind` to each of the four conditions, and update the comment to say the "N" form needs a "P" row. With that check, the case falls through to the existing else branch, which already knows how to emit "Y" with the correspondence address.

I considered two other fixes. One was to change the lookup so `P` falls back to some other row. That would put a non-permanent address behind the "N" flag and misdescribe the data. The other was to emit blank padded fields after "N". That produces a record claiming a permanent address that doesn't exist. Routing to the else path reuses behaviour that single-address clients already rely on. The guard must go in all four sites, because the individual and non-individual blocks are duplicated and fixing only one pair would leave the crash in the other.

One edge case still needs a look. The fallback inside the else branch may reach for the permanent address when there is no correspondence row. If a client has several rows that are neither permanent nor correspondence, both lookups may be null and the else path could still throw. Clients with a single address row behave as before, and clients with multiple rows including a "P" row still get the "N" line unchanged. The `amc` and `amt` format strings are not touched.

A test should cover three cases, for both an individual and a non-individual client:
- Two address rows with no "P" row: generation completes and the second block starts with "Y" and carries the correspondence address.
- Two rows including a "P" row: the output is still "N" plus the permanent address.
- A single row: the output is unchanged.